The bar graph task's options page misbehaves in two ways. Loading the radio buttons from the model state fires the discrete/continuous change handler, which writes the value straight back to the model. Merely opening or refreshing the page can therefore alter settings or mark them changed. Separately, OnModelChanged fails with a null reference when the model is cleared. Loading from the model should leave the model untouched, and clearing the model should not crash.

In OnModelChanged I read this.Model.State.Properties unconditionally. Only the next line, which sets the bar-order property on SortBarsGarretraRadioButtonGroup, checks this.Model for null. So a null model throws before that check is reached. I'll guard the properties lookup the same way and let props be null, which the existing ternary already handles. The second problem is in UpdateRadioButtonsFromModelProperties. It sets DiscreteRadioButton.Checked and ContinuousRadioButton.Checked from PropSpecifyNumberBars. Because the two buttons share a group box, any state change fires DiscreteRadioButton_CheckedChanged, and that handler writes the value back to the model. The doc comment even describes this as a known side effect.

A flag such as "updating from model" would need a check added inside the handler. Detaching the handler and reattaching it around the Checked assignments is more local. It keeps the handler's body unchanged and avoids adding a field. I need to reattach on every path after both branches so the handler is never left unsubscribed. Subtracting a delegate that isn't subscribed is harmless, so the -= is always safe. If an exception occurs between the two calls, the handler could stay detached, though none is likely there. I'll rewrite the doc comment to match. A test should load the page with each value of PropSpecifyNumberBars and assert the model's value doesn't change. It should also check that user clicks still update the model, and that setting the model to null does not throw.